The notification content keys for contact details are written as inline string literals in the Notification class. Any code that reads these values has to repeat the exact spelling, so a typo silently breaks lookups. The keys should come from one shared definition so writers and readers always agree.

Right now the method that attaches a contact to a Notification fills the Content dictionary with literal keys: "contactId", "contactName", "contactPhotoUrl", "contactPhone", "contactMobilePhone" and "accountName". Whatever later reads those entries has to match the strings by hand, and nothing catches a misspelling. I want the keys named once, on a NotificationContentKeys type, and the writer to use those names. A separate constants class fits better than private constants inside Notification, because readers elsewhere can then use it too. The key values themselves must stay exactly the same, so anything already stored or consumed keeps working.

The names on NotificationContentKeys probably need a look. The account-name constant is ContactAccountname, with a lower-case "n" and a "Contact" prefix that the old "accountName" string lacks. It has to resolve to "accountName", not "contactAccountName". Code that still uses the literals should probably move to the constants as well. A test should fill a contact and assert each Content entry under the expected literal key string, including that the name is trimmed.